The MonoBehaviour that handles every UI button in the game is called `EvenButton`, which is a typo for "event button". The misspelling shows up wherever the class is used. The scene builder passes it around in variables and parameters named `even`, which reads like a parity check rather than a button-event handler. This confuses anyone reading the scene setup code. The class and all of its uses in the scene builder should carry the intended name. Button wiring, menus and scene construction must behave exactly as they do now.

The `Scenes` static class builds each scene in code. `AddCanvas` creates a "Canvas" GameObject, adds a `Canvas`, and returns the `EvenButton` component it attaches. That component is the single target for every button callback. `BuildMain`, `BuildSelect`, the gameplay scene builder, `SoundButton`, `Buns` and `EndMenu` all take or hold it under the name `even`. They call methods such as `SelectLevels`, `MainMenu`, `OpenLevel`, `Sound`, `AddBaguette`, `AddSausage`, `AddOnion`, `AddPotato`, `Pause` and `StartNextDay` on it, and they use `even.gameObject` as the parent for buttons, pages and menus.

The problem is only the name. `EvenButton` is a misspelling of "event button", and the short local name `even` makes lines like `even.Pause` or `Buns(even, table, ...)` hard to read. Renaming the class to `EventButton` also means renaming its file and its static `_Instance` field type. After that, every reference in this builder has to follow, or the code stops compiling.

For the locals and parameters I'll use `eventButton` rather than keep `even` or shorten to `ev` or `btn`. `btn` would clash in meaning with the existing `Btn` helper, and `ev` just swaps one cryptic abbreviation for another. `eventButton` matches the type name and reads clearly at the call sites. The lambdas that capture the variable need the same rename: the sound toggle, `OpenLevel(num)`, `AddBaguette(buns.transform)` and `AddPotato(potatos.transform)`. The method group arguments such as `eventButton.SelectLevels` and `eventButton.AddSausage` change only in their receiver name. No method names change.

The main risk is serialized references. If a saved scene or prefab references the component by script GUID, renaming the .cs file together with its .meta keeps the link intact. If the file is renamed without carrying the .meta along, existing assets would show a missing script. The class file's move probably needs that care. The scenes here are generated by this builder, so regenerating them should also restore correct components. Any other scripts that reference `EvenButton` or `EvenButton._Instance`, such as gameplay or menu scripts, still need a look and must be updated in the same change. String-based lookups like `GetComponent("EvenButton")` or reflection would not be caught by the compiler, so I'll search the project for the old name as text too.

Everything else in the builder stays as it is. That includes the GameObject names ("Canvas", "Pages", "Points", "MenuPause", "MenuComplete", "MenuGameOver"), the `Pages` local position of 1300, the level chaining through `nextLevel`, and the nav point setup. The rename does not touch hierarchy names, so anything that finds objects by name keeps working.

For verification, a compile of the whole project is the main check, plus a text search showing no remaining `EvenButton` occurrences. An editor test could run each builder and assert two things: the Canvas carries an `EventButton` component, and the buttons created by `Btn` route their clicks to it, for example that clicking "Play" in the main scene reaches `SelectLevels`. Regenerating the scenes and confirming there are no missing-script warnings covers the serialization side.